The play tests, menu tests and collection/gacha tests each carry their own small copies of the same helpers. These check whether an object is showing, read a label's text, count native reports, wait for a dialog, miss a bridge and answer the rewarded video. The copies have drifted in names, return types and timeouts. Every Game test also repeats the same start-up wait. Some theory cases only repeat what another test already covers, and the streak data is packed into strings. I want one consistent vocabulary for playing a run, leaner test data, and a clear-report case that sits on the real boundary.

Today PlayTests keeps private Active and Text, a Reported that counts report lines ending with "." plus the call, and an Until that polls frame by frame for seconds * 60 frames, 8 seconds by default. It also has Miss, which lands at -Reach and waits for ContinueDialog, and WatchVideo, which clicks VideoButton, waits 3 s and sends FinishedPlayingMovieAd without checking the Send result. MenuTests calls the same idea Shown and has a Reported that returns a bool through FindIndex. CollectionGachaTests has its own Active and a Coins reader. Three files each say the same few things in slightly different ways. A fix to one copy, such as asserting that the ad message actually reached Managers, does not reach the others.

The natural home is Play, which every one of these tests already constructs. Active and Text need no run, so I make them static and bring them in with using static Play. Reported, Until, Miss and WatchVideo need the host, so they become instance members. I considered a separate static helper class. Play already owns Land, Reach and ClearStage, though, and Miss is just another way to land, so keeping the verbs together reads best. Until takes a condition rather than an object name, because the callers wait on different dialogs. It returns whether the condition held, and the caller asserts. I settle on 600 frames, about 10 s, as one fixed bound instead of a per-call parameter, since nothing passed a different value. Reported returns a count with an optional from index. That covers both the PlayTests counts and the MenuTests "from this point on" checks, although the menu call sites will then compare a count instead of a bool. The call strings now carry the leading dot themselves.

ClearStage ends with a hard 6 s wait, but ClearToDialog needs only half a second before it polls for ClearDialog. I give ClearStage a wait parameter with 6 s as the default. Then ClearToDialog can reuse it instead of duplicating the loop over IsFinal.

Every PlayTests case opens with play.Host.Wait(0.5f). I drop those calls, which means Play's start-up must leave the scene settled before a test runs. I still need to confirm that the constructor does this, or make it so. Otherwise the first Land may act on an unready scene.

The data gets trimmed too. The along-x landings at -0.3 and 0 add little: the centre along x is the G1 test, so I keep the near and far edges and the off-centre case. The streak theory's stage 3 row only scales stage 1. Offsets and gains become float[] and int[], so no culture-sensitive parsing and string joining is needed. The stage 7 "no reward" row breaks the reward theory into an if. Instead, G5 asserts that after clearing stage 1 only character 1 is unlocked. The reward theory can then always expect its character and close the dialog. The clear-report theory moves from stage 4 to 19, the last stage under 20 that still reports, which pins the boundary next to 20.

Tests should still cover what they did before. Vibration reports are counted exactly. A failed video leads to EndDialog. Retrying reports the session count and score. Clearing stage 1 carries the score over and unlocks nothing. Reward stages 5 and 30 unlock 13 and 17. Clear reports fire at 19 and 30 but not at 20 or 25. WatchVideo now also asserts that Send succeeded, so a missing Managers object fails loudly.